The camp inventory tests reach screens and actions by calling methods on CampMgr, Barracks, SellConfirm, UpgradeConfirm, EnchantConfirm and Popup directly instead of pressing the buttons a player would press. So they can pass while a button is missing, wired to the wrong handler, or shown where it should not be. Each scenario, from opening the inventory and switching tabs through selling, upgrading, socketing, removing and keeping shards to going to Manufacture, should be driven only through visible controls. The accessory case should check what the player actually sees: an accessory offers no enchant action at all.

Today every inventory scenario opens the barracks with "call CampMgr ViewBarracks" and triggers its actions with calls such as "call Barracks SellItem", "call UpgradeConfirm AutoSelect", "call EnchantConfirm PreserveSlot1" and "call Popup OnOK". Tabs are switched with "call CampMgr HideSection" followed by ViewBarracks with a section name. None of this proves a player can get there. A handler can work perfectly while its button is unwired, mislabelled or hidden, and the tests would still pass. Only "press Item", "press View", "press Socket", "type strip" and the "press up" steppers go through real controls.

The fix is to describe each flow the way a player performs it. Opening the inventory becomes "press inventory_btn". The item actions become equip_button, sell_button, upgrade_button and enchant_button. Inside the dialogs I press the visible labels Sell, Upgrade, Auto, Remove, Preserve and OK. Manufacture is reached with to_manufacture. Tab changes follow the on-screen hierarchy. Armour's Upper list sits under Armors. The material list with Iron Ore is reached through Expendables, and Recovery is a sub-tab under Expendables. I need to confirm that these are the real control names the press command matches, and that Expendables with no sub-tab chosen really lists Iron Ore with "Count: x5".

I could keep the direct calls and add separate checks that each button exists. That doubles the scenarios and still does not prove that pressing the button reaches the handler. Pressing controls covers both existence and wiring in one step, so I am replacing the calls rather than adding to them. Apart from the accessory case, the assertions on shown text and server-side item state stay as they are.

The accessory case changes meaning. With a direct call to EnchantItem, item 80000 produced the "No empty shard slot." toast. A player never sees that if the detail view hides the enchant button for accessories, which is probably how the barracks behaves. So the test should press enchant_button and expect the harness to report "no control enchant_button to press". That makes the test name I6_Accessory_HasNoEnchantButton more accurate than the old one. I still need to check the exact wording the Do helper returns when a press finds no control. I also need to check that "type strip 2" followed by "press Item" selects the accessory rather than the gauntlet.

The I9 return trip is a second edge case. Previously HideSection closed whatever was open. Now Manufacture is left with "press Back", after which I reopen the inventory. I need to check that Back from Manufacture lands somewhere inventory_btn is pressable. Sell and upgrade have their own details. sell_button with nothing selected must still open no sell_panel. In the upgrade dialog, "press Upgrade" before stones are chosen must still show "Choose upgrade stones first.". It also matters that the inventory's upgrade_button and the dialog's Upgrade label resolve to different controls. The same goes for "press Item" and "press Item 1" in I3.

What the tests should pin down stays as before: the equipped state flips between the two gauntlets. Selling three of five leaves two and gold at 1,030. An upgrade reaches +1 with 7% critical and zero gold. Too little gold stops auto-select at "Count: 3 / 10". Socketing consumes one shard. Removing a shard destroys it. Keeping one costs a gem and returns it, and too few gems leave the socket filled. Apart from the accessory case, the only difference is that every step now goes through a control. Nothing outside these tests needs to change, assuming the named controls already exist.